The test host's "drag" command cannot target an app whose name contains a space, because the name is split at the space. It should accept a double-quoted multi-word name, for example "Flat Icons", so tests can drag any app to a drop target.

Today the test drags Phone, a single-word name, to windows_taskbar_horizontal and checks IsAppPinned(phone). That never exercises names with spaces. Since the arguments are probably tokenized on whitespace, "drag Flat Icons windows_taskbar_horizontal" would be read as the name Flat with Icons as the target. I want to teach the host command parser to honor double quotes so the quoted text becomes one argument. Requiring single-word names, or guessing where the name ends, would be weaker than proper quoting, because a target name can be any word.

The test should then drag "Flat Icons" instead of Phone. It finds the matching StartViewAppControl by reading Label on the UI thread, checks that it is pinned, and unpins that control rather than phone in cleanup. The existing RemoveAppsFromDesktopView call for phone stays as it is. Edge cases worth a look are an unterminated quote and empty quotes, and the change has to leave unquoted single-word arguments parsing exactly as before.